When a memory reward's window is closed in the raid compensation screen, the asset bundle for the wrong reward can be unloaded, or one still on screen as the next-reward preview gets dropped. Only the bundle of the reward just dismissed should be released, and only when appropriate.

In the close path, when rewardWindow is non-null, UpdateNextReward runs first. Then the code checks whether the reward at rewardCount and m_RewardDspCount is of type TrainingDef.RewardType.MEMORY and, if so, unloads assetData.bundleName and calls Resources.UnloadUnusedAssets. UpdateNextReward probably advances m_RewardDspCount and possibly rewardCount, swaps assetData, and drives m_NextRewardTexture. If so, the type check and the unload look at the next reward rather than the one being closed. I need to confirm this in UpdateNextReward.

I will move UpdateNextReward so it runs after the unload block, so the check uses the current indices. I will also require m_NextRewardTexture.gameObject.activeSelf before unloading, so the bundle is dropped only while the next-reward texture is in use. Otherwise nothing was loaded for display, and unloading could fail or release something still needed. The existing count guards before indexing stay as they are. A test should close a memory reward followed by another memory reward, then close one while the texture is inactive. It should check that the right bundle unloads once and the next reward still displays.